The match test today only exercises the shooting minigame. It fires a fixed set of swipes and prints where the puck went, so nobody can tell whether a whole hockey match can actually be played through to the end with typed input alone. I want a test that plays a full match the way a player would: a move on the board, or a swipe in whichever minigame is up. It should run until the game-over screen appears or give up after a bounded number of steps. When it stalls, its output should show clearly why.

Right now the test grabs `Hockey.game._shootingGame` and, for a list of horizontal offsets, calls `PlayShootingGame` directly on the first user card. It drags `Board/ShootingGame` by that offset and 400 up, waits, and prints the result, camera, puck positions and home score. That was useful for tuning the shot, but it skips the match. The board is never touched, the goalie and passing games never come up on their own, and the period clock never has to run out. It can't catch the failures I actually care about: the board refusing input, a minigame that never closes, or the CPU's attack pop-up hanging.

I'll replace the offset sweep with a loop that plays a single step at a time until `_gameOverScreen` is active. The loop is capped at 600 steps so a stuck match ends the test instead of hanging it. Each step looks at what is on screen. If the shooting, goalie or passing game is active and enabled, it does a drag suited to that game. Otherwise, if `Match3Board.board.isBusy` is false, it makes a board move through the existing `Move` helper. Every step then waits 2 seconds. The passing game gets an extra 2-second wait before its drag, probably because it needs time to settle before it accepts a swipe. When the board is busy and no minigame is on, the step only waits, which is the honest thing for a player to do. I want typed drags rather than calling `PlayShootingGame` or the board's swap code directly. The whole point is to prove the input path works: that the drag reaches the gem or minigame and isn't swallowed.

To diagnose a stall, I'll log every tenth step. The line covers period, remaining time, score, battle zone, CPU card count, health, both busy flags, `allowInput`, whether the blocker pop-up is animating, and each minigame's active state and `lastResult`. `Move` will also print the swap it chose, the gem types and bonuses on both sides, the board's current move, the gem's path and position, and whether it is active in the hierarchy. That way a drag that goes nowhere can be traced to a bad target.

After the loop ends, I want to know whether anything in the UI is lying over the board and catching the drags. I'll walk every MonoBehaviour that is an event-system handler, is not a `Match3Gem`, and sits on a RectTransform. I'll map the board's centre into each one's local space and print those whose rect contains it. Only the centre point is probed, so this catches the obvious overlap, not every corner. The Board scene is moving the rink view, the CPU cards, the user cards, the health card and the puck meter off the board, and the blocker pop-up is getting its keys, sprites and font. This probe should confirm that nothing is left on top of it.

The loop finishes with a summary of the step count, period, score and `Game.currentGameInfo.result`. It then waits 5 seconds, prints `play.Show()` so the final screen is visible, and lists any engine exceptions as before. One edge case remains: `Move` still takes `.Value` on `FindMove`, so a board with no legal move would throw. That is worth a look if the log ever shows it.

For now the test reports rather than asserts. What it should eventually pin down is this: the game-over screen becomes active within the step bound, a result is recorded, no handler other than gems lies over the board, and no exceptions were raised.